Importing a book into a library and duplicating a book into another library each pick a free file name by their own rules, so the two can name the same file differently. Both should produce identical names, so copies look alike whichever way they arrive.

Today CopyBookToLibrary works out the extension length from the book type: 5 for EPUB, and 4 for anything else, which it treats as ".pdf". It then keeps inserting ModelRes.STR_COPYFILESUFFIX before that tail until CheckFileExist finds no clash. CopyBookAsDuplicate does the same loop but takes the extension from Path.GetExtension. For .pdf and .epub the results match. For any other extension length they differ, because the type-based rule cuts a fixed four characters. I'll move the type-based loop into one shared ModelUtils helper and have both methods call it. Keeping the import rule means importing behaves exactly as before, and duplicating now follows the same rule.

The helper needs ModelRes, so ModelUtils gains a using for DE.LocalResources. The duplicate file can probably drop that using, but I still need to check nothing else there relies on it. Its doc comment should stop spelling out the suffix rule and leave that to the helper. A test should pin down the clash sequence "a.pdf", "a copy.pdf", "a copy copy.pdf", check that an EPUB keeps its five-character ending, and show that both callers return the same path for the same input.